When a prescription is saved in the prescription management screen and no doctor or no process state is selected in the combos, the update writes a zero doctor id and a zero process state. That overwrites the values already stored on the prescription. The save should keep the prescription's existing executing doctor and process state whenever the user has not picked a value. This matters because the form is also driven automatically, for example by the new screen tests, where the combos can be empty.

Today the update that saves the prescription passes @IdMedico as Val(cmbMedici.SelectedValue) and @statoProcesso as Val(cmbprocesso.SelectedValue).ToString. If either combo has nothing selected, SelectedValue is Nothing and Val turns it into 0. The row then gets a doctor id of 0 and a process state of "0", even though sRicetta already holds the real IdMedicoEsecutore and statoProcesso loaded for this prescription. This probably happens when the medici list has no entry for the stored doctor, or when the form is opened and saved without anyone touching the combos. The screen tests opening this form do exactly that.

I will check SelectedIndex >= 0 on each combo. If it is set I use the combo value as before. Otherwise I fall back to sRicetta.IdMedicoEsecutore and Val(sRicetta.statoProcesso). I would rather not force a default selection on load, because that could pick the wrong row and would hide the real state. Falling back to the loaded record keeps what the database already has. I will drop the .ToString on statoProcesso and pass a number in both branches, since IIf returns Object; I still need to check that the column accepts a numeric parameter. The per-detail update of IdMedicoEsecutore in RicetteErogateDett comes from the temp table, not these parameters, so it is unaffected. A test should save with empty combos and assert that the stored doctor and process state are unchanged, and that an explicit selection is still written.